The request messages give their parameter keys as bare numbers such as 10, 13, 42 and 43. This hides what each key means and lets the same key drift between messages. Keys should be named once and shared, without changing any value on the wire.

Right now every DataMember in this request carries a literal code: Path is 10, Username 13, GCMRegId 41, OS 42 and APIVersion 43. The same codes, especially 10 for Path and 13 for Username, are repeated across the other request classes in GameProtocol.PRX. A reader cannot tell from the number what a key is for, and the receiving side has to agree on each number by convention. I want each code to name its meaning through ParameterCode, so Path, Username, OS and APIVersion point to the matching members and every message picks up the same definitions.

The casts to byte have to produce exactly the old numbers: ParameterCode.Path must be 10, Username 13, OS 42 and APIVersion 43. Otherwise the reader of these requests falls out of step. I leave GCMRegId at literal 41 for now. Whether ParameterCode should gain a member for it still needs a look. A reflection test over these classes should pin each property's DataMember Code to its previous byte value.